The event-tracking class names its local dictionaries of event parameters `trackingOrchestration` throughout. The name doesn't describe what the variable holds, which is just the key/value parameters sent with one tracking event. The BuyPremium method also uses `s0` and `s1` for the special-trophy parameter's name and value, so readers have to trace back to see what they mean. Please give these locals clear, descriptive names so the tracking code reads plainly. Every tracked event name, parameter key and value, and call to the tracker must stay exactly as it is, so that analytics data is unaffected.

Almost every tracking method in GameTracker builds a local Dictionary<string, string> named `trackingOrchestration`. It then passes it to `Tracker.TrackEvent`, or in `TrackProductPurchased` to `Tracker.TrackPurchase_GooglePlay` or `Tracker.TrackPurchase`. The dictionary only ever carries event parameters such as "Version", "CalendarWeek", the highest succeeded level, or the current level. "Orchestration" suggests some coordination logic that isn't there, so every reader has to check what the variable really is.

I'm renaming these locals to `parameters`. That matches how the surrounding fields are named, like `highestSucceededLevelParameterName` and `currentLevelParameterValue`, and the dictionaries hold exactly those name/value pairs. A longer name such as `eventParameters` also works, but each method handles only one event at a time, so the short form is enough. I'm leaving the dictionary-building code as it is. A shared helper that creates these dictionaries is tempting, since many methods repeat the same `{highestSucceededLevelParameterName, highestSucceededLevelParameterValue}` entry. That would be a structural change mixed into a naming one, and it would make it harder to confirm that no event's parameters moved.

The BuyPremium tracking method also has `s0` and `s1`. They hold the literal "TotalNumberOfTrophy4" and the special-trophy count as a string. The comment above them already says this counts only Special trophies, so I'm naming them `specialTrophiesParameterName` and `specialTrophiesParameterValue`. That follows the existing `...ParameterName`/`...ParameterValue` pattern. The literal key stays the same, because it is what the analytics backend receives.

There are a few scoping details to check. Some methods reuse the variable: they assign a fresh dictionary after the first `TrackEvent` call for the "1st" variant, as in `UsePremiumForEnergy`, `UsePremiumForCheckpoints`, `UsePremiumForPuzzleHints`, `UsePremiumForInLevelHints` and `UsePremiumForKeys`. Those reassignments must be renamed along with the declaration. Other methods declare the variable twice in sibling blocks, as in `TrackPremiumShopEntered` and the BuyPremium method. Each block declares its own `parameters`, which is legal because the scopes don't overlap. The name `parameters` must not clash with a method parameter or field of the same name in any method I touch. Of the signatures visible, none has such a name, and if one did the compiler would flag it. `TrackLevelFirstSuccess` also calls `parameters.Add` inside a loop over characters, so that usage has to follow the rename too.

No other code changes with this. The variables are locals, so nothing outside their methods refers to them, and the Tracker API calls keep the same arguments in the same order. Event names built by concatenation, such as "L" plus the index padded with "D3" plus "First", or "Char" plus the formatted ID plus "Unlocked", stay exactly as they are. The comments about the payment-provider branch and the level padding also stay valid. I still need to search the rest of the file for any leftover `trackingOrchestration` outside these methods before building.

For testing, what matters is that the events emitted stay the same. If the Tracker can be faked or intercepted, a test should call a few representative methods and assert the exact event name and dictionary contents. The purchase path in `TrackProductPurchased`, the BuyPremium pair with the "TotalNumberOfTrophy4" key, and one of the two-event "1st" methods would cover the places where reassignment or sibling scopes could go wrong. A clean compile already catches most mistakes in a rename like this, but checking the emitted keys would guard against accidentally editing a string literal.